The chart's label-overlap options enum uses names (AllowOverlapsInsideLabels, AllowOverlapsOutsidePlot) that don't clearly say what each flag controls. Users set these flags directly. They should be called OverlapDataPoints and OutsidePlotArea, so the API reads clearly and users can find the options easily.

In the label-overlap routine, two booleans come from the options mask. allowOverlapsInsideLabels is true when the AllowOverlapsInsideLabels bit is absent, because the test is "<= 0". allowOverlapsOutsidePlot works the same way with the AllowOverlapsOutsidePlot bit. Those two values then drive the per-label check loop. The only problem is naming. The enum members are renamed to OverlapDataPoints and OutsidePlotArea, so this code has to test the new names or it won't compile. I keep the bitwise test and the "<= 0" comparison exactly as they are. This is a rename only, so the flag semantics must not change here.

The enum definition itself has to change too. I still need to search the project for every other use of the old member names: other chart code, samples, and docs. I could keep the old names as obsolete aliases with the same values. That would help existing callers, and I'll decide it when I look at the enum. A test should show that setting each renamed flag produces the same label placement as the old flag did.